Invoice and quotation lines have no kind (item, hour, service) that survives saving. Whatever type a user picks is lost when a draft is saved and reopened, or when a quotation becomes an invoice. Users need each line's type stored and carried through so documents show it correctly.

Today the schema migration stops at version 15, and the data test checks that a fresh file reports user_version 15 and that migrating again leaves it at 15. Saved invoices keep their lines, but the app tests only count them, so nothing proves that a per-line type comes back. I want a persisted line type. That needs a new migration step, which moves the schema version to 16. The data test then has to expect 16 both after the first migration and after the repeat run that checks idempotence. The Company row count check stays as it is.

The migration probably adds a column to the invoice and quotation line tables. It likely needs a default such as "Item" so existing rows stay valid. I still need to check what the repository and view-model mapping code does. The tests should pin two things. First, reloading a saved draft gives back ["Item", "Hour"]. Second, converting a quotation whose line is "Service" yields a draft invoice line that is also "Service".